Three bugs in the curve and reference helpers of the DrxUtils namespace. First, the filters that collect referenced elements by type reject any element whose type is exactly the requested type, and they only accept strict subclasses. Asking for references of a type should include elements of that type. Second, the closed-loop check iterates over the count of the raw input array rather than the filtered list, which skips null and zero-length curves, so the sizes can disagree. Third, the gap-closing routine rebuilds lines exactly when the gap is too large, which is backwards. All three produce wrong geometry or missing references.

In the two reference-collecting loops, one over segment element ids and one over face references, the filter is `!elem.GetType().IsSubclassOf(referenceType)`. IsSubclassOf returns false when the types are equal, so an element of exactly referenceType never reaches `references.add`. The comment even documents that exclusion, but callers filtering by a concrete type get back none of the elements of exactly that type. `referenceType.IsInstanceOfType(elem)` accepts both the type itself and derived types. It would also match interfaces, which seems fine for a type filter. The null-accepts-all branch stays as it is. I'll rewrite the comment to match.

In the loop-comparison code, `crvs` is built by skipping null and zero-length curves, but `cnt` comes from `curves.Size`. When anything is skipped, indexing `crvs` up to the input count can go out of range, or pair the wrong neighbours, including the last-with-first wrap. Using `crvs.Count` fixes this. The edge case I still need to check is when `crvs` ends up empty or holds a single curve. The later code probably has to tolerate cnt of 0 or 1, so I'll look at its bounds.

In the gap-closing routine, the current Line is rebuilt from the previous end point to its own end when the distance is `> tol`. The comment says the same, but snapping should apply to small gaps within tolerance. A large gap means the curves really are disconnected and should not be silently bridged. I'm changing the test to `<= tol` and correcting the comment. What happens in the else branch needs a look to confirm the original curve is still kept when no rebuild happens.

Tests should cover these cases:
- an element of exactly referenceType is collected;
- an input with a zero-length curve doesn't break the closed-loop comparison;
- a gap slightly under tol is snapped;
- a gap above tol is not snapped.